The minimap skull drawing and the resource bar in the HUD code are cluttered with casts that do nothing: the skull rectangles wrap the constant vertical offset in an int cast, and the idle-worker label casts `idle` before putting it into the string. This noise makes the drawing code harder to read and makes it look as if a conversion matters where none does. I want these redundant casts gone, with the on-screen output exactly as it is today. Skulls must stay in the same minimap spots, and the "Idle:" label must read the same.

Today the minimap draws a skull for each active wave. It uses `tilemap.SpawnPosition1/2/3` for spawn ids below 10 and `SpawnPositionRoam1/2/3` for ids of 10 or more, and `buildings.NoFogRes` shows both. Each rectangle has x at 222 plus the spawn X over 16, and y at `(int)(760 - 90)` plus the spawn Y over 16. The comment above the block gives the same placement as 670 + y/16. The resource bar draws `"Idle:" + (int)idle + " (Z)"` at (575, 10). None of this is broken. The cleanup is about readability, so the one hard requirement is that behaviour does not change.

The `(int)(760 - 90)` cast is pure noise. Both operands are integer literals, so the subtraction is already an int constant, 670, and the cast adds nothing. Precedence also needs a check once the parentheses and cast go. In `760 - 90 + (int)tilemap.SpawnPosition1.Y / 16`, division binds tighter than addition and subtraction, and the rest runs left to right. It still evaluates as 670 plus the truncated Y divided by 16, the same value as before. I keep the literal `760 - 90` rather than folding it into 670. That keeps whatever layout meaning the two numbers carry, presumably screen height less a minimap margin, and it stays a compile-time constant either way.

The casts I do not touch are the ones on the spawn coordinates. `(int)tilemap.SpawnPosition1.X / 16` turns a float into an int and then does integer division. Dropping that cast would make it float division, which changes truncation and would not fit the int parameters of `Rectangle`. The `tilemap.frame * 10` source rectangle, the 10×10 size and `Color.White` all stay as they are. The same goes for the population, day and night strings: `(int)(tilemap.DayTime - tilemap.Time)` truncates a real difference, so it is meaningful.

For the idle label, removing `(int)` only preserves output if `idle` is already an integer. If it were a float or double, string concatenation would start printing fractional digits or different formatting. So before removing it I need to check the declaration of `idle` and confirm it is an int. If it is, `"Idle:" + idle` produces the same text. If not, the cast has to stay. The `(int)rock`, `(int)crystal` and population casts nearby depend on those fields' types too. I leave them alone here rather than guess.

The same kind of cleanup probably applies elsewhere in the project. Examples are literal arguments wrapped in casts in the particle emitter calls, `Rand.Next(...)` results cast to int, and a float cast on the scroll wheel value. Each of those needs its own look, to confirm that the implicit conversion picks the same overload and value. In this file the changes are limited to the six skull draws and the idle string.

A test should pin the skull rectangles for known spawn positions. A Y of 1 gives 670, since 1/16 truncates to 0. A Y of `32 * 39` gives 1248/16 = 78, so 748. The X offsets should match the same way, and roaming versus fixed selection should hold on both sides of id 10 with `NoFogRes` on and off. A second check should confirm that the idle label renders the same string as before for a few integer counts, including zero.